When a script runs "Export All Features", it reports success right away. This happens before any export takes place, and even when the export fails. Script runs need the command to report the real outcome of the export, so that failed exports show up as failures.

Today ExportAllFeaturesFromScript is a void method registered as a VoidDel. It sets ExportFeatureCalledFromScript and then posts a UI action that calls CommandFinished("Export All Features", true). So the script engine hears "success" whether or not anything was exported, and the flag is only reset in the catch. The export itself presumably happens elsewhere, driven by the flag. Nothing ties the result back to the command.

I'll change the method to return ErrorCode and call ExportDataThread with GetAllFeaturesNames() and NodeType.FeaturesParentNode directly. The flag tells the worker to skip its dialog and write every feature. That worker runs on the calling thread, so a return of 0 can be mapped to MP_TASK_SUCCESS. Any other return, or an exception, yields MP_TASK_FAILED. I'm dropping the explicit CommandFinished call on the assumption that the ErrorDel path reports completion. That needs checking so the command isn't left unreported or reported twice. The registration must switch to MethodDictionary.ErrorDel. Whether the flag gets reset on the success path still needs a look in ExportData. A test should check that a failing export makes the command report failure.